On the iAd debug panel, pressing Hide, Show or Destroy before any banner is created throws a null reference error, because those buttons act on a banner that does not exist yet. Those presses should quietly do nothing, so testers can click around freely without errors.

Right now the Hide, Show and Destroy buttons call straight into banner1, and the comment even admits that banner1 is null until a banner is created. Destroy also clears banner1 afterwards, so pressing Show after a Destroy hits the same null. The fix is to guard each action on banner1 being non-null. I'll add the check to each button's condition, after the GUILayout.Button call, rather than wrapping the buttons themselves. That way the buttons still get drawn and laid out every frame. A plain early return would break the horizontal layout group, so I'm not doing that. I'll also reword the comment to describe the new behaviour.

The test should open the panel and press Hide, Show and Destroy with no banner. Then it creates a top-left banner, destroys it and presses Show again. It should assert that only the create and destroy requests reach iAdBannerController and that the engine logs no errors.